The race-progress and prompt-counter code in GameController is harder to read than it needs to be. A local variable that holds the time at which the player's race position is forcibly moved is named as if it were about a crate-chance update, which misleads anyone tracing the absence penalty. Several assignments also carry casts that add nothing. The same kind of cast appears in the seconds-difference helper in TimersController. The behaviour must not change: the boss-beat position drop, the forced position change after absence, and the rate and VK window counters should all work exactly as they do now.

In the periodic check, GameController reads Data.AdAndPushData.ForcedChangePositionDT_Ticks into a local called _dt_to_update_crate_chance. If that value is non-zero, already in the past, and Data.GlobalRacePosition is below 1000, the code adds 10 to the position, shows a notification naming the boss via Localiz.GetBossName, and resets the ticks to 0. Nothing in that block touches crates, so the name is wrong. I will rename it to describe what it holds, the moment the position is forced to change. It is a local, so no other code is affected.

The other edits are cast removals. Data.GlobalRacePosition is wrapped in an (ObscuredInt) cast before 10 is subtracted after a boss win, or added in the absence block. The property is probably already of that type, so the cast does nothing, but I need to check that the arithmetic operators still yield a value that assigns back to the property without an explicit conversion. In the same way, RacesToRateWindow and RacesToVKWindow receive DataController.RACES_TO_RATE_WINDOW_SKIP and RACES_TO_VK_WINDOW_SKIP through (int) casts. I still need to look at the declared types of those constants and fields to make sure the assignment compiles without the cast. In TimersController, Mathf.RoundToInt already returns int, so the outer (int) there is redundant as well. I will keep the (int) inside the GetBossName call. It converts the position for an int parameter, and I have no need to touch it.

Nothing here should change runtime behaviour, so there is no new logic to test. A useful check still pins down the existing paths. Beating a boss lowers the position by 10. An expired forced-change time with a position below 1000 raises it by 10, clears the ticks, and names the boss for the pre-increment position. Each counter resets to its skip constant after its window opens.